The project sync types are named after where data comes from, not after which project folder they write to. Callers and the folder-selection switch can pass or expect different values. Each sync type should clearly map to the deploy-changes folder or the offline schema model folder.

Today the switch on syncType handles two cases. SyncFromSourceDatabase picks DeployChangesDirectory with DeployChangesImportObjectTypes and turns isConvertProjectMode on. SyncToShadowDatabase picks SchemaModelDirectory with SyncToOfflineSchemaModelObjectTypes and turns it off. The callers of SyncDatabaseWithProject don't use that vocabulary consistently. The shadow refresh passes SyncToShadowDatabase, the sandbox update passes ProjectObjectsOnly, and migration generation passes SourceControlOnly. So the value a caller passes may not match a case here, and the folder it lands in is probably not what was meant. The root issue is that the names describe a data source when what actually matters is the target folder.

I'm keying the cases on what they select, DeployChanges and OfflineSchemaModel, and moving every caller to those two values. I'm not keeping the old names as aliases, because two names for one case would bring the ambiguity back. The comment above the switch, about convert mode applying only when pulling from the source database, still needs a check that it matches the new naming. Tests should pin down each type's folder, object-type setting and convert mode, and what happens to an unhandled value.